When an item is sold from the bag, the slot that gets removed or refreshed once the server replies is whichever slot is selected at that moment. It is not necessarily the slot that was sold. If the player taps another slot while the sale is in flight, the wrong slot vanishes or updates, and the sold one stays. This applies to avatars, materials and soul stones. The slot of the sold item must be the one that goes, whatever the player selects meanwhile.

In the sell reply handlers, the slot to destroy or refresh is found by calling UIToggle.GetActiveToggle(Constants.GROUP_ITEM_SLOT) when the reply arrives. This happens in the avatar branch, the material branch and the soul stone branch. The code's own comment admits that a changed selection destroys a different slot. Yet the handlers already hold currentSlot: they use currentSlot.avatarData and currentSlot.miscItemData to update the account and the gold. So the fix is to take currentSlot.gameObject as the slot to act on in all three places. Re-reading the toggle group is exactly what introduces the race, so it is the wrong source. Since the handler holds currentSlot, I can reuse it rather than capture the slot separately. The deactivate-before-Destroy step and the stack logic stay as they are; only the slot they operate on changes. I still need to check whether anything else in the handler relies on the active toggle, such as clearing the selection or disabling the sell and info buttons.

A test should sell an item and then touch a different slot before the reply is answered. It should assert that the sold slot is gone and the other slot still exists. It should do the same for a material sold twice, so that the second sale empties the stack and removes its slot, and for a soul stone. The gold and the bag count label should match the extra sale.